The routine that writes the arcade best-score text uses a local variable called `num` to move the best-score index back one slot when `prev` is set. The name says nothing about that job, so anyone reading the long chain of start-level branches has to trace back to the `prev` check to see what each `N + num` index means. I want the variable renamed to say what it does, so the branches read clearly on their own. What the screen shows must not change for any start level, with or without `prev`.

Today the method runs `textArcadeScoreScript.Init()` when `update` is true, then sets a local integer `num` to 0, or to -1 when `prev` is set. A chain of `else if` checks on `InGameHandler.arcadeStartLevel` then picks one entry of `InGameHandler.arcadeBestScores` and writes "score " plus that value into `textArcadeScore.text` through `RuntimeServices.op_Addition`. Start level 1 always reads index 0. Each later start level (7, 11, 14, 15, 21, 25, 28, 29, 35, 39, 42, 43, 49, 53, 56) reads a fixed base from 1 to 15, plus `num`.

The problem is only how it reads. `num` is a placeholder name. In every branch, `3 + num` looks like arithmetic with an unexplained term, and the reader has to go back to the `prev` branch to learn it is either 0 or -1. The comments already explain the idea: `prev` steps back to the checkpoint before the start level. So the name should say the same thing. I'm calling it `slotOffset`, because it is an offset into the slots of the best-scores array.

I considered doing more. The chain is a hand-written map from start level to base index, and a lookup table or switch would shorten it. That would touch every branch's logic, though, and invite mistakes in the mapping. A rename keeps each branch exactly as it was, except for the identifier, so the review is trivial. I'm also leaving the arithmetic form `base + slotOffset` alone rather than folding the offset into the constants. The base numbers line up with the checkpoint order, and that pairing is worth keeping visible.

Behaviour has to stay identical. `slotOffset` keeps the same type and starts at 0, with the same assignment to -1 under `prev`. The start-level-1 branch keeps reading index 0 directly and never uses the offset, so that case behaves as before. When the start level matches none of the listed values, nothing is written to the text, yet `Init` still runs when `update` is true, just as the existing comment says. The rename changes none of this. With `prev` set, the smallest index still read is 0, from start level 7, so no new bounds risk appears.

Nothing outside this method should need to change. `num` is a local, so no other code can refer to it. I'll make sure every one of the fifteen offset branches uses the new name and that no stray `num` remains, or the code won't compile. The comments above the assignment still talk about `prev` moving the index back one slot, and they read fine with the new name, so I'll leave them.

A test should pin the index read for each start level, with `prev` both false and true. For example, with distinct values in `arcadeBestScores`, start level 14 should show the value at index 3, or index 2 with `prev`. Start level 1 should show index 0 either way. An unlisted start level should leave the text untouched. These cases should pass the same before and after the rename, and that is the point of having them.